The ReasonTypes enum carries alias members, such as Dimension, CustomAttachmentIsPasswordProtected, NoFundsAvailable and RejectedInsufficientFunds, that only duplicate other members' values. Code uses both the alias and the canonical name for the same reason, which muddies intent. Everything should refer to a single canonical name per value.

In ReasonTypes, Dimension is declared as DimensionViolation, CustomAttachmentIsPasswordProtected as PasswordProtectedPDFAttachment, NoFundsAvailable as InsufficientFunds, and RejectedInsufficientFunds as InsufficientBalance. They are the same integers under two names. I'm dropping the aliases rather than marking them obsolete so the compiler finds every caller. The integer codes don't change, so stored error codes and the descriptions returned by TypeHelper.ToDescription should still map to the same members. That is probably so, but it needs a check wherever names rather than values get persisted or compared.

Every caller has to move to the canonical name. That covers the dimension validator, the password-protected attachment check, and the balance manager's insufficient-funds messages. In this test file the split-batch fixture sets DocumentErrorTypeId from ReasonTypes.Dimension, so it switches to DimensionViolation. The test's meaning stays the same: the bad item still carries the dimension error code. The dimension-validation test should keep asserting the same numeric code through DimensionViolation. Other enums get similar renames nearby, for example TransactionTypes and PostStatusTypes, and those call sites also need updating.